In the tab control drawing code, two methods name their gradient brush `brush2` even though each method has only one brush. The numeral suggests a second brush that does not exist and makes readers look for it. Rename the local to a plain name so the painting code reads cleanly. Tab appearance and behaviour must stay exactly the same.

Two painting routines in the DalnoVo.Controls tab control each create a single LinearGradientBrush inside a using block and name it `brush2`. The first fills the slanted corner triangle, using a 4000-pixel-wide rectangle so the gradient barely changes across the corner. The second fills the selected tab's body from `brushRect`, going from white to `selColor` when Enabled and to white when not. In both methods there is no `brush` or `brush1` in scope, so the "2" carries no meaning. It is probably left over from earlier edits, and it misleads anyone reading the method.

I will rename both locals to `brush`, including their uses in the FillPolygon and FillRectangle calls. The nearby `backgroundBrush` has a different name, so nothing is shadowed and nothing clashes. Before building I still need to confirm that neither method has another local or parameter already called `brush`. The constructor arguments, the -20f angle, the using scope and therefore disposal all stay the same, so the rendering does not change. No other code depends on these locals. No new test is needed beyond checking that it compiles. A visual check of selected, unselected and disabled tabs would confirm the output is identical.